References to the shared [AS].Comum library in this service, such as the message helper and the query class, are written relative to the current namespace. That can resolve to the wrong thing, or fail to compile, if a nested or sibling namespace is also named AS. These references should always bind to the real library. The same applies across the other files that use it.

Right now ValidaPercentual calls [AS].Comum.modTrataErrosCompat.LancaMsgInterrupcao when the percentual is above 100. CalculaQuantidadePorPercentual opens a [AS].Comum.clsQuery. Both names are resolved starting from the enclosing namespace. If the project, or something it imports, brings in a namespace whose path includes its own AS segment, VB could bind [AS] to that one instead of the root library. I could lean on Imports [AS].Comum and drop the prefix. But a short name like clsQuery could then clash with other imported types, and the fully written form is what the code already uses. So I qualify each of these references with Global.[AS].Comum, which always starts from the root.

Behaviour must not change. The percentual check and its message text stay the same, and so do the query construction, SQL and Open call. The same rewrite applies everywhere [AS].Comum is written out in full: the other services, repositories and DAO classes, including Inherits clauses and enum references. The Imports lines probably need a look too. The test that matters is a clean build; beyond that, a percentual over 100 should still raise the same interruption message.